When two gifts arrive close together, the gift banner breaks: a second gift starts scrolling the slots while the first is still sliding in, so entries overlap, land in the wrong slot, or show the wrong gift. Each gift should animate in fully, one after another.

UpdateBattageAsync is an async void method. It scrolls each slot from _head up to just before _tail up by 130 units, slides _curGift in from the left, and then advances _head and _tail modulo _rewardItems.Length. Nothing stops a second call from starting while the first is still awaiting its tweens. Two runs then move the same slots at once and both step _head and _tail. The newer gift also overwrites _curGift, so the earlier run can slide in the wrong entry.

I'll add an _isMoving flag. A run that finds it set polls with a 0.1 delay until it clears, then sets it, and clears it only after the indices have advanced. Because the wait lets _curGift be replaced, each call captures _curGift on entry and writes it back once it owns the animation. Unity continuations run on the main thread, so checking and setting the flag with no await in between lets only one waiter through. Waiters that resume on the same tick may not run in arrival order. I'd rather keep the polling than turn the method into a full queue. A test should push two gifts back to back and check three things: both gifts end up displayed, each slot holds its own gift, and _head and _tail have each advanced exactly twice.